In the live monitor player, the transfer method that one channel ends up using leaks into the next channel that is played. ConnectionType_ starts as the configured method, but every play overwrites it with whatever was just chosen (for example UDP for an ONVIF device). The next channel then starts from that leftover value, and the MULTICAST_QUICK choice can be lost or applied wrongly. Each channel should start from the configured method, not from the previous channel's result. Separately, playing a device that has no proxy entry must not throw.

Right now DoPlayTargetVD sets strConnType from ConnectionType_ at the top. Later, after possibly switching to UDP for ONVIF devices (device_path not "0") or choosing a multicast variant, it writes strConnType back into ConnectionType_ before calling get_SetTransferMethod. The existing comment admits the consequence. The MULTICAST_QUICK test sees whatever the previous channel left, and vdobj_OnLiveInfo tests the last value written. So the initial method for channel N depends on channel N-1. Once any ONVIF channel forces UDP, every later channel starts as UDP. The multicast branch is then skipped entirely, because it only runs when strConnType is neither TCP nor UDP.

I can't simply stop writing ConnectionType_. vdobj_OnLiveInfo reads it, and it expects the last method actually applied. I'll leave that meaning alone. What I'll do is keep the configured value in a separate field, ConnectionTypeSetting_, captured in the constructor right after InitializeComponent. At that point ConnectionType_ still holds its field initializer, "MULTICAST". The constructor goes on to parse arguments after that point. I need to check whether it, or anything else such as a settings load, assigns ConnectionType_ later. If it does, the setting field has to be updated there too, or captured after that assignment. Otherwise the configured value would be stuck at the default.

In DoPlayTargetVD both reads that mean "configured method" move to the new field: the initial strConnType and the MULTICAST_QUICK check. The write-back to ConnectionType_ stays. I'll rewrite the comment so it says each channel starts from the setting while ConnectionType_ still holds the last written value. The MULTICAST_QUICK check should really have used the setting all along. It also ran inside a branch that already excludes TCP and UDP, so reading the live field there was doubly fragile.

The second problem is DictProxy. Its loop stores null for devices without a proxy, and the comment there explains why: DoPlayTargetVD used the indexer directly, which throws KeyNotFoundException on a missing key. Any device that wasn't in that loop, for instance one added later or played by id from elsewhere, would crash the play path. Both media server checks, the RTSP selection and the later open configuration, get a ContainsKey guard before the indexer. A missing key then behaves like a null entry. I'll keep storing null in the loop since that's harmless, and update its comment to say the two cases are treated alike. TryGetValue would avoid the double lookup, but the plain guard keeps the conditions readable and matches the surrounding style. It also only runs twice per play.

Edge cases: bIsPlayBackup still suppresses the quick multicast path no matter what the setting is. The NVR channel 0 exclusion is unchanged. If the setting is TCP or UDP, every non-ONVIF channel uses it, which is the intended behaviour. ConnectionTypeSetting_ is assigned once and never written afterwards, so concurrent plays can no longer disturb each other's starting value.

A test should play an ONVIF channel and then a multicast-capable channel with the setting at MULTICAST_QUICK. The second channel must go through the quick multicast path and not start as UDP. It should also confirm that ConnectionType_ afterwards equals the last applied method. Another case plays a device id absent from DictProxy with isMediaServer true and expects no exception and the non-RTSP path.